The GDS and Onboarding model code does not build cleanly, and some nodes point at the wrong type definitions. The "Default XML" encoding node needs to resolve to the core OPC UA DataTypeEncodingType so the GDS address space compiles and describes its encodings correctly.

Inside the Opc.Ua.Gds namespace, the Default XML encoding variable sets its TypeDefinitionId from the unqualified ObjectTypes.DataTypeEncodingType. From there, ObjectTypes probably binds to the GDS model's own ObjectTypes class rather than the core one. The GDS class likely has no DataTypeEncodingType member, so the build breaks, or the wrong constant gets picked. The id is meant to live in the OPC UA namespace, since it is paired with Namespaces.OpcUa. So I will fully qualify it as Opc.Ua.ObjectTypes.DataTypeEncodingType. That is simpler and more local than adding a using alias or renaming anything.

The Onboarding code has a related slip. Its argument properties build their type definition from DataTypes.PropertyType, when PropertyType is a VariableType, so those need VariableTypes.PropertyType. Other generated files may use unqualified names the same way and still need a check. A test should confirm the project compiles, and that this encoding node's TypeDefinitionId equals the core DataTypeEncodingType id in the OPC UA namespace.